The host's built enemies are missing several behaviours the real game's enemies have. A player who walks into one passes through it instead of being pushed back. A ground enemy that drops from a height takes no fall damage. The attack behaviours are not set up either: the wind-up release, dropping through a one-way platform when attacking a player below, and the longer attack duration the mini boss's data asks for. Tests also have no way to get the attack data of a registered enemy asset. Enemies should behave as in the game so scenarios that depend on this can be tested.

Right now the enemy prefab builder puts together a root with a controller, a damage receiver, status behaviour and the shoot target manager. It then adds an animated renderer and a fight component with one attack group. The attack's data sets the visual animation state and the on-hit actions and nothing more. So the sub-behaviour hooks the game's attack system looks for have no data, and the components that would act on them are not on the prefab. Nothing pushes a player out of the enemy, and a fall never hurts it. The player side of the same work adds a repulsor that pushes the two apart, so without a matching piece on the enemy the push is probably one-sided or missing.

For the overlap, I add OverlapRepulsorBehaviour to every enemy root. For falls, I add FallDamageBehaviour only when the enemy is not flying, since a flyer never lands in the sense the behaviour measures. The fall data gets a single level at a new FallHeight constant of 2. Its per-level and common touch-ground actions are empty arrays and not left null, in case the behaviour iterates them without a null check. That is worth a quick look in the behaviour itself. The doc comment has to state what the game does with such a level, a tenth of the life and as much to the enemies below. I am trusting that the behaviour works that out and not the data.

For the attacks, the attack data gets its allPossibleSubBehaviorData set to a PrepareAttackDurationData and an IgnoreOneWayAttackData. The root gets the matching behaviours: PrepareAttackDurationBehaviour, IgnoreOneWayAttackBehaviour and AtkDurationAttackBehavior. The duration one needs no entry of its own here. It only matters where the data carries a longer duration, such as the mini boss's. The prepare behaviour is the awkward one. Its own Awake hides the one that would find its links, so in the real prefab those are serialized. So I set its controller and animation fields directly to the controller and the ControllerAnimation built just before. That is why the helper runs after the renderer and anim are wired and before the fight component.

An alternative would be to add the sub-behaviour data per enemy in the registration code. But every enemy shares one attack shape, so putting it in the shared attack builder keeps things in one place. The keep-away enemy's permanent damage does stay per-enemy in the registration code, because only that one has it.

Tests need to reach the attack data of a registered asset, for example to check the sub-behaviours or a changed duration. So I add a static AttackData(key). It loads the asset through ResourceLoader with a MagicAsset, takes the fight component's default attack set group, and returns the default data of the first attack in the "Normal" set. That mirrors exactly how the builder stores it. It assumes the key is registered; an unknown key will throw, which is acceptable for a test helper.

Tests should pin down a few things. Walking the player into a standing enemy pushes it back. A ground enemy dropped from above FallHeight loses life, while a flying one has no fall behaviour. The attack data returned by AttackData lists both sub-behaviour data. An enemy attacking from a one-way platform above the player drops through it.